When a Machine is deleted through the remote data portal, the server gets an empty environment id in the delete call. Only the criteria's identifying fields survive serialization. Delete should run against the machine's actual environment, the same as insert and update already do.

Today the criteria class leaves EnvironmentId out as a DataMember. Its GetEnvironmentId documentation says that on a deserialized Criteria the value is null until it is parsed, and null parses to Guid.Empty. So when the portal sends a delete by criteria, the server side reads Guid.Empty. The test even pins this down: it expects "delete {machine.Id} {Guid.Empty} {environmentId}". That is a bug, not intended behaviour. I could re-derive the environment id from context on the server instead. But the criteria already carries the value, so the direct fix is to mark EnvironmentId as a DataMember and let it serialize.

GetEnvironmentId still has to cope with a null or non-Guid string. I am keeping that fallback to Guid.Empty and rewording the doc comment to say exactly that. The test expectation becomes "delete {machine.Id} {environmentId} {environmentId}", with insert and update unchanged. The test keeps asserting that a fetch after delete throws.